When a trade completes, the player's inventory stays as it was. The equipment received never appears, the equipment given away is still listed, and traded item stacks keep their old counts. The bag should show the result of the trade straight away, so players can see and use what they got.

UpdateTrade in MyInventory takes the equipment received (equipAdd), the ids of equipment given away (equipSub) and the new item counts by type (mapVatpham). Its body is empty, so a finished trade changes nothing locally. The class already has the pieces it needs: AddItem for an EquipData, RemoveItem by id, SetNumberVatpham to set a count, and CallSub_UpdateItem to tell listeners. I plan to call each of these in turn and then notify once at the end, rather than once per item. The server sends final counts, not deltas, so I set each count directly and do not add to it. That also makes a repeated message harmless for stacks.

Nearby, GameManager's trade handlers (accept and lock) are being filled in as well. I still need to check which handler calls UpdateTrade when the trade closes. A test should trade one piece of equipment each way plus an item stack, then check three things: the received equipment is present, the given one is gone, and the count equals the server's value, with a single update callback.